The root-move search in GameAI stores each move's score in a local variable misspelled as "heruristicValue". The typo makes the alpha-beta code harder to read and search. It should be spelled correctly, and the move-selection behaviour must stay exactly the same.

In the root loop of GameAI, each candidate BoardLogic is scored with alpha_beta_pruning(logic, depth - 1, maxAlpha, maxint, !isPlayer1). The window starts at the best value found so far. When the score exceeds maxAlpha, that score becomes the new maxAlpha and the move becomes the result. The score is held in a local called heruristicValue, which is a misspelling of "heuristic". I am renaming only this local to heuristicValue. The declaration, the assignment, the comparison and the update of maxAlpha all change together, so nothing else in the method moves. The strict greater-than comparison and the initial minint stay the same, so ties still keep the earlier move.

The variable is local, so no callers depend on it. Other files may carry the same misspelling in comments or names, and those probably need a look too. No new test is needed. The existing AI tests should simply still pass and pick the same moves for the same boards.